Weapon patterns with a negative step angle come out wrong. The angle list for such a sweep is empty or nonsensical. Patterns that rotate counter-clockwise, such as 0 down to -90 in steps of -30, should list every angle from the start to the end, both ends included, just as positive sweeps do.

When stepAngle is negative, the current code rewrites finalAngle as 360 minus finalAngle. The loop then runs while currentAngle is less than or equal to finalAngle, but currentAngle shrinks on each pass as index grows times a negative step. So the loop never reaches the end the right way. It either adds no angles at all, or it runs forever. The 360-based conversion also assumes a wrap-around that the loop never uses. I can't see how finalAngle is computed earlier, so I should check that negating it really gives the intended end for a negative sweep.

The fix is to negate finalAngle instead of subtracting it from 360, and to make the loop condition follow the direction of the step: greater than or equal for negative steps, less than or equal otherwise. I'd rather keep one loop with a direction-aware condition than reverse the step or the list, because reversing would change the order of the angles.

A test should cover a negative sweep that includes both ends, a positive sweep that stays unchanged, and the case where the start already equals the end. A step of zero would still loop forever, so I need to check whether callers guard against it.